The chant output bonus is hard-coded as 0.5 wherever a technique scales damage or strength by chant tier. Purple's hold ceiling and its first-line delay are also literal numbers. Tuning any of these means hunting through several states, and the values can drift apart. Blue, Red and Purple should read these chant tuning values from one shared place.

Right now LapseBlueState computes field strength as damageStat times GojoChant.OutputScale(PaidChantTier, 0.5f). The same literal 0.5 shows up in the Red swarm launch, the Red sphere damage, and the Blue-catches-Red Hollow Purple check. Purple's projectile damage uses .5f, its charge state caps the chanted hold at 3.7f, and it starts the chant line once chantAge reaches 0.3f. Nothing ties these together, so a balance tweak has to touch every site and is easy to miss in one of them.

I'll put named values on GojoChant, which already owns OutputScale and Purple(). Blue and Red share a MaximumOutputBonus. Purple gets its own PurpleOutputBonus so it can be tuned apart from Blue and Red, plus PurpleHoldCeiling and PurpleFirstLine. I'd rather do this than change OutputScale's default argument, because every call site passes the bonus explicitly. Keeping the current numbers means behavior doesn't change. A test should check that Blue strength and Red damage at each chant tier match what they were before.